Code being brought into the engine, such as the music editor's notes view and similar tools, calls the static Draw helpers in ways they do not accept. Calls leave out depth or stretch arguments, pass depth as a float, draw a texture with only position, source rectangle and colour, and use the argument names icons, hFlip and vFlip. Some also pass a navigable flag to dropdowns and checkboxes. Each such call fails to compile today. The Draw API should accept these call shapes and keep existing drawing behaviour, so the code builds without rewriting every call site.

The Draw class exposes a set of static helpers. Several of them require a trailing depth argument: Repeating with explicit repeat counts, UIDialogueBox, UIBox (which also requires pStretch), and both UICheckBox overloads. Tex2D has a single long form that takes rotation, origin, scale and depth, with flip flags named pFlipH and pFlipV. Rect takes its depth as an int. UIDropdown names its icon list pOptionImages. The code being brought in calls these helpers with fewer arguments, with float depths and with different argument names. None of those calls resolve against the signatures as they stand.

The least disruptive fix is to loosen the signatures rather than edit each caller. I will give depth a default of 0 on Repeating, UIDialogueBox, UIBox and both UICheckBox overloads. UIBox also gets pStretch = false. For UIBox, pDepth comes after pStretch, so both need defaults before depth can be left out. Existing callers that pass every argument keep the same behaviour, because I am only adding defaults.

For Tex2D, an optional-parameter form cannot express the short call. pOrigin and pScale are value types without useful constant defaults, and Vec2.One is not a compile-time constant. So I will add a four-argument overload that forwards rotation 0, Vec2.Zero, Vec2.One and depth 0 to the full form. That goes through the same UI-offset and depth handling as any other call. The full form has eight required parameters, so there is no overlap between the two. I will rename the flip parameters to hFlip and vFlip because callers pass them by name. I will rename pOptionImages to icons on UIDropdown for the same reason. Both renames break any existing caller that used the old names as named arguments, so I need to search for pFlipH:, pFlipV: and pOptionImages: before settling this.

For Rect, I could change the existing depth to float. That would ripple into every place that adds to or compares pDepth, so I will add a separate four-argument overload that takes a float depth and casts it to int. Overload resolution needs care here. An int literal still picks the existing int overload, because int to int is an identity conversion and beats int to float. A call with only three arguments can only match the int overload with its defaults. A fractional depth truncates toward zero through the cast, which is acceptable for integer layering but worth knowing about. The float overload does not take the filled or border arguments, so a hollow rectangle with a float depth still will not compile.

UIDropdown and the parameterless-style UICheckBox gain a navigable flag that defaults to false. Nothing in these methods reads it yet. The checkbox does not pass it on to the styled overload, so for now it only lets calling code compile. Keyboard or gamepad navigation is separate work. The new code also calls UIBox with a string style name, and no such overload appears in the UIBox I am editing. I still need to look at whether one exists elsewhere or has to be added.

Tests should pin down resolution and behaviour. The four-argument Tex2D should produce the same renderer call as the long form with zero rotation, zero origin, unit scale and depth 0. Rect with an int depth should still take the int path, including pFilled defaulting to true, and a float depth should land on the truncated int. UIBox and UIDialogueBox called without depth should draw at depth 0, and UIBox called without pStretch should tile the edges. Calls that use the named arguments icons, hFlip, vFlip and navigable should compile and draw as before.